Two bugs in the lights panel. Changing the current light's type replaces the light in the document, but the document is not flagged as modified, so the change can be lost without a save prompt. Also, changing the type combo leaves the property grid showing the grid itself instead of the light's properties.

In the handler that swaps in a new light, the code assigns `mLightTool.CurrentLight` into `StruWalkerDocument.Lights[selectedIndex]` and points the property grid at it. It never sets `StruWalkerControl.ChangesMade`, so the control doesn't know the document is dirty. I'll set `ChangesMade = true` right after the list assignment. I'll keep it in this handler rather than a broader save hook, because this is where the document is actually mutated. Whether other light edits in this control also skip the flag still needs a look.

Separately, `mCurrentLightTypeCombo_ValueChanged` sets `mLightPropertyGrid.SelectedObject = mLightPropertyGrid`, which is a self-reference and clearly a typo. It should be the current light. `mLightTool` may be null when the combo fires early, so I'll guard it and fall back to null.

A test should check that a type change marks the document changed and that the grid shows `CurrentLight` afterwards.